In GetAllRequestCommand, the list that collects the outgoing request commands is named resCmdList, which reads like a response list. Since the method builds requests, the name misleads anyone reading the code. It should say what it holds, with no change in behaviour.

GetAllRequestCommand loops over points 1 to m_maxPointCount. For some commands it inserts ",R" plus the point number at position 5. Others go in unchanged. Each result is gathered into a local list, which is returned as an array. That list is called resCmdList, and "res" is the prefix this codebase uses for responses, for example resCommandList in CheckAllSettingCommandResponse. A reader could easily think this method handles replies. I'm renaming it to reqCmdList to match the method name and the comment about requests. This is part of a wider pass that swaps unclear local names for descriptive ones.

The variable is local, so only its declaration, the two Add calls and the return statement change. The insertion, the per-point logic and the returned contents stay exactly the same. Nothing outside the method refers to it. No new test is needed. Any existing check on the request array per point should still pass.